Resource payout (draw) records in VT_ResourceBalance cannot be tied to a tour team, and they carry no amount that was drawn. Finance staff need to list a team's payout records in the order they were entered, and to see how much each record drew. Without these two values, per-team payout reports and settlement work cannot be done.

Today the VT_ResourceBalance entity maps OrdersDetailCode and an association to VT_OrdersDetail, but it has no column for the team number and none for the amount paid out. A query such as "all payouts for team X, ordered by Id" cannot be written against it. The new balance service needs to filter on a.TeamNum == teamNum, and the view model needs the drawn money. So I am adding two mapped columns. TeamNum is a VarChar(50), which matches how team numbers are stored elsewhere as strings. DrawMoney is a nullable decimal mapped to Money, because existing rows will have no value.

I am writing them the same way as the other LINQ to SQL properties in this class: a private backing field, a ColumnAttribute that points at Storage, and a setter that calls SendPropertyChanging and then SendPropertyChanged only when the value really differs. That way change tracking keeps working. The database table probably needs matching columns, and that still needs a check. A test should confirm that filtering by TeamNum returns only that team's rows, ordered by Id, and that a null DrawMoney maps without error.